The preset-group-preset unit tests have misleading names and comments. TestAddGroupPreset2 and TestEditGroupPreset2 do not add or edit single rows: they pass a whole array of rows for group 1. The comments also say one test depends on another. The names and comments should say what each test does and where its expected values come from.

Right now TestEditGroupPreset's comment claims a listing test reads back preset index 5. That suggests an ordering dependency between tests, which MSTest does not guarantee. The value actually comes from the seed data in DalData.Standard, so the comment should say that. The two "2" tests pass group 1 with an array of PresetGroupPreset rows rather than one row and an action string. Calling them Add and Edit hides that they replace the group's list. I'm renaming them TestReplaceGroupPresetList and TestReplaceGroupPresetListWithStandardIndexes, and the second's summary will say its indexes 5 to 7 are the ones DalData.Standard gave group 1.

I'm only changing names and comments here. The calls and assertions stay as they are, so behaviour should be unchanged. The companion preset-group tests get a similar cleanup: clearer variable names and the corrected thumbnail.png file name. Anything that refers to the old test names, such as playlists or CI filters, probably needs a look.